The zoom/pan picture box control and the state-flag code around it are full of casts that do nothing: values are cast to float when they are probably float already, and an array length is cast to int. The casts make the arithmetic for centring, clamping, DPI scaling and zoom-about-cursor harder to read. They also hide which values really change type. I want the redundant casts gone so the formulas read plainly. Centring, panning limits, DPI correction and cursor-anchored zoom must behave exactly as they do now.

The control keeps its origin in X0/Y0 (and the fields x0/y0) and scales the bitmap by _zoomFac times ratio. Centring on a pixel sets X0 to -x * _zoomFac * ratio + Width / 2, currently wrapped in a float cast. The clamp keeps the scaled image within PBBORDER of the edges, again with float-cast results. The DPI correction divides g.DpiX by _bmp.HorizontalResolution with each operand cast to float. The mouse-wheel zoom computes dx and dy from e.X and e.Y against x0 and y0, with casts on x0, y0 and ratio. Graphics.DpiX and Image.HorizontalResolution are float properties already, so those two casts do nothing. The other casts only matter if ratio, x0, y0 or _zoomFac are double. I still need to confirm their declarations. Because the zoom code casts ratio to float inside an expression assigned to a float dx, I suspect it is float as well.

My plan is to drop every cast that converts a value to the type it already has, and nothing more. I won't change any field types or rewrite the formulas. I don't want to widen anything to double either, because that would change results slightly and is not the point of this cleanup. If any of these fields turns out to be double, removing the cast will not compile. That would tell me the cast was doing real work and has to stay.

I have checked that no cast was hiding integer behaviour. Width / 2 and Height / 2 are integer divisions whether or not the float cast is there. The cast wrapped the whole sum, so halving an odd width truncates exactly as before. In the clamp, -1 * _bmp.Width * _zoomFac * ratio is promoted to float by _zoomFac, so removing the outer cast leaves the value unchanged. In the zoom step, e.X - x0 promotes the int to float once x0 is float. Dividing by _bmp.Width * zoomFacOld * ratio therefore stays floating point, and the cursor stays anchored. The same kind of cleanup applies to the state helpers: values.Length on an array is already int, so the loop bounds in StateAdd and StateRemove need no cast. The (int)values[i] casts stay, because they convert enum values.

To check this, I build with warnings on and confirm that no new implicit-conversion errors appear. Centring on a given pixel should give the same X0/Y0 as before, including for odd control widths. Zooming from 1 to 1.3 with x0=0 and the cursor at 100 should still move x0 to -30. Panning past PBBORDER should still clamp to the same limits. Adding and removing state flags should produce the same bit masks.